The wave-spawn check that runs during a round writes the full `System.Collections.Generic.List` name inline every time it builds the enemy list. This makes a short method noisy and hard to scan. It should read like the rest of the codebase, with no change in behaviour.

`PlayerWaveSpawn` returns early unless `GameplayLogic.isGamePlaying` is true. Otherwise it reads the local player's team from `GameManager.localPlayer` and collects other-team `PlayerControl` instances by iterating `FindObjectsOfType<PlayerControl>()` and checking `team` and `isDie`. The list it builds is declared and constructed with the fully qualified generic type twice on one line. That is only a readability issue: the compiled code is identical whether the namespace is spelled out or imported.

The cleanest fix is a `using System.Collections.Generic;` directive at the top next to `using UnityEngine;`, so the declaration becomes a plain `List<PlayerControl>`. I could use `var` instead, but that hides the type and changes the declaration style more than needed. Adding the import should not clash with anything, because `UnityEngine` has no `List` type, though any other unqualified collection names in the file are worth a quick look. No other file needs to change, and since behaviour is unchanged, compiling cleanly and a quick play-through of the wave-spawn condition are enough.